The rule that strips an exclude symbol before validating a value behaves wrongly in two ways. When ExcludeSymbol is "CurrentCurrencySymbol" or "CurrentPercentSymbol", the first culture used sticks for good, so later validations in another culture look for the wrong symbol. Symbols longer than one character, such as "kr" or "CHF", are also only partly removed at the start of a value and not removed at all at the end. Each call should use the symbol of its own culture, and the whole symbol should be stripped, whatever its length.

Today, when ExcludeSymbol holds one of the placeholder names, the rule overwrites Group.Property.ExcludeSymbol with the current culture's currency or percent symbol. That property is shared, so after the first call the placeholder is gone and every later call reuses the first culture's symbol. I'll resolve the placeholder into a local variable on each call and leave the shared Property alone. That means the XML doc on ExcludeSymbol, which says RuleBase swaps the placeholder on first use, has to be reworded. I'd rather resolve per call than cache per culture, because the lookup is cheap and needs no extra state.

The stripping itself assumes one character. It calls Substring(1) for a leading match, and for a trailing match it checks index == Length - 1 and cuts one character. I'll remove symbol.Length characters at the start, and for the trailing case I'll require index == strVal.Length - symbol.Length and keep everything before index. That trailing check also needs index > 0. When the symbol is longer than the string minus one, Length - symbol.Length can be -1, the same as IndexOf's "not found" result, and Substring(0, -1) would then throw. A leading match is still handled first.

Tests should cover: two cultures with different currency symbols validated in sequence against the same rule, multi-character symbols at the start and at the end, a value where the symbol is absent, and a value shorter than the symbol.